Several private members of this form, which is spread across several partial-class files, have misspelled names: "Qantity", "Muti", "Otherinfo", "Crecit" and "DatsSource". The misspellings make them hard to search for and easy to mistype. They should be spelled correctly everywhere, and behaviour should stay the same.

The save path calls CheckQantity in one branch and CheckQantityHorz in the horizontal branch. Each one returns early if its check fails. CheckQantity is defined in this file, and CheckQantityHorz lives in another partial file. The same form also has AddMutiFilter, SetOtherinfoHorzGrid, UpdateCrecitSortingData and GoodsFilter_DatsSourceChanged. These are all private, and each misspelling has to stay matched between its definition and its callers. Searching for "Quantity" or "Credit" misses them, and that is the real annoyance.

I am doing a pure rename and not adding aliases, because these are private members of one class and nothing outside can depend on the names. Every call site has to change in the same pass, or the build breaks. That includes the two calls here, the many UpdateCrecitSortingData calls across the partial files, and the DataSourceChanged event wiring, which refers to the handler by name. The bodies and the early-return logic stay as they are. A compile plus a quick save in both the vertical and horizontal layouts is enough to confirm that nothing changed.